When I fill in the count arrays and InspectionSuggestions on a DetentionHouseInspectionDocument and then save it, the summary table in the Word output still shows zeros and blanks. The table only reflects ReportData as it was built at construction. Unless I also rebuild ReportData by hand, the values I set never appear. The saved table should show every count and suggestion I assign after creating the document, while anything I put directly into ReportData should still appear where I left those fields unset.

Right now the constructor fills ReportData from the sixteen int arrays and InspectionSuggestions once, when every count is 0 and every suggestion is null. liantoword reads only ReportData when it writes the table, putting ReportData[i, j] into Cell(j + 4, i + 1). So any assignment to ArrestedCounts, sysy, lssy and the rest after construction is lost unless ReportData is set again. The comments even describe this, which is why the arrays look filled but the document comes out empty.

I could simply rebuild ReportData wholesale inside liantoword from the arrays. But that would throw away anything a caller wrote straight into ReportData, which some callers probably rely on today. Instead, in liantoword I gather the sixteen count arrays in the same field order the constructor uses into a jagged array. For each cell I overwrite ReportData only when the source entry is "set": a count other than 0 for rows 0 to 15, or a non-null suggestion for row 16. An unset entry leaves whatever ReportData already holds. The one edge case is a count deliberately set to 0 after ReportData was edited directly; it will not override. I accept that, because 0 is indistinguishable from the default. The ordering of the jagged array has to match the constructor's row order exactly, and the comments on ReportData and in the constructor need updating to say liantoword now picks these values up.

A test should set every int[] field and every suggestion to distinct values and save the document. It should then assert that each value turns up in the output, so that a misordered or skipped array shows up.